The time axis of the graph is worked out against a "now" that moves while the marks are being placed. Marks can come out inconsistent or even repeated, and the loop's promise to always step back is not really kept. One drawing pass should measure every mark from the same moment.

The loop walks backwards from the present one tidy interval at a time. It reads DateTime.Now minus DataStore.timeDelay once to build backOne, and reads it again after BackUp to recompute traverse. The clock moves between those two reads, so traverse is measured against a later instant than backOne was built from. On the next pass, Now minus traverse lands slightly after the previous backOne. BackUp then probably snaps to the same tidy time again. That breaks the comment's claim that each call is strictly earlier: the same mark can be drawn twice and the loop can spin extra passes. A local clock change mid-pass would make this worse.

The fix is to take the delayed current time once, before the loop, and use that one value for both calculations. Every mark is then relative to a single reference, and each pass really does start from an earlier point. I won't try to correct for the drift instead, because a fixed reference is simpler and exact. The final check on whether the last BackUp result is past timeWindow stays as it is. A test should pin down that the marks from one pass are distinct, strictly decreasing, and within the window.